Across the database access layer, many methods put a result into a local variable only to return it on the next line. Examples are the reader wrappers, ConnectionExecute and the connection factories. This adds noise and makes the methods harder to read. The cleanup should return the expression directly and leave behaviour exactly as it is.

In this file, two query methods open an OleDbCommand inside a using block and call ExecuteReader. Each one wraps the result in a DorvolinDataReader, stores it in an IDorvolinDataReader local called oReader, and returns that local. ConnectionExecute does the same kind of thing: it saves ExecuteNonQuery(strSQL) into nAffected and returns it. The locals serve no purpose. They are never inspected, logged or modified. Returning the expression directly gives identical behaviour. The new DorvolinDataReader converts implicitly to the declared return type, the using block still disposes the command when the return happens, and the catch blocks are left as they are. The same temporary-variable pattern shows up in the MsSql, Oracle and IbmDb2 helpers and the workspace factories, so I am applying the same edit there.

I am deliberately not touching anything else. The comment that bWantReturn is ignored stays true, and so does the oDataReader assignment used by the catch path. Because this is purely a refactor, the existing tests for the reader queries and for the affected-row counts should pass unchanged. No new test is needed beyond confirming that the build succeeds.